Fetching a product tree fails with an error when a node is linked to a device or device model that has no product tree of its own. This happens with production lines, production line templates and device-model templates. The same failure occurs when collecting the device ids under a bound device that has no top-level tree yet. These links are legitimate, for example a device that has not been set up as a product yet. The tree should still load, with the linked child's sub-tree left empty. The id collection should still list that device and simply stop descending there.

When a node has bound devices, the tree walk in GetChildDeviceTree calls GetTreeByProductTypeAsync for each one and stores the result as ChildObjectTree. It then recurses into that result. For a device with no product, and a ProductType other than Device, the lookup returns null. The recursion then dereferences currentTreeDto.Children and throws. The comment above that call already warns about this. GetBindModelTreeAssync recurses the same way and dereferences Children without checking for null. The template-tree service has matching GetBindModelTreeAssync-style and child-tree walks with the same unguarded check. In GetChildrenDeviceIdsAsync, each bound id is looked up as a Level 1 tree. The code then reads firstTree.DeviceId.Value and firstTree.Code, so a device without a Level 1 row crashes there as well.

I'll make both recursive walks in this service, and their counterparts in the template-tree service, treat a null current tree as a leaf. I'll guard at the top of the method rather than at every call site, because each recursion enters through that one check. Keeping the null as the ChildObjectTree value tells the caller that the link exists but has no tree. Dropping the child node instead would hide a real link. In GetChildrenDeviceIdsAsync I'll add the bound id itself rather than firstTree.DeviceId. When firstTree is non-null the two match, because the lookup filters on DeviceId == item. When firstTree is null I'll continue without querying by Code. There is still no visited check, so repeated devices are added again. That behaviour is unchanged and outside this fix.

Tests should pin down three cases. A ProductionLine tree linked to one real line and one random id should return both children, with the second child's ChildObjectTree null. A derived instance from a line template bound to a missing model should likewise load with a null child tree. A device-model template node bound to an unknown model should still return the tree with sorted children and the known model attached. The Device product type is not covered here. It still returns a 403 error when the device is unknown.